When a product has several price rows in a catalog snapshot (a base price, a wholesale tier with a minimum quantity, an inactive old price), the legacy per-terminal prices/products tables can end up holding whichever row came last. Terminals should always get the active base price, whatever the row order.

Inside the price loop of the catalog snapshot sync, every price row is upserted into the price table. Then the terminals of the company and branch are read again and written into the legacy "prices" and "products" tables. All rows do this, including inactive ones and wholesale tiers with MinQuantity above 1, so the legacy table keeps whichever price was written last for the product. With a base of 2500, a 12-unit tier at 2300 and an inactive 1900, the terminal could show 2300 or 1900 depending on order. The fix is to stop writing to the legacy tables for any row that is not active or has MinQuantity above 1.0. I skip early with a continue right after the main upsert, so the full price table still gets every row. Sorting rows first, or picking a winner after the loop, would mean more restructuring than this guard.

A product with no active base row leaves its legacy price untouched. That probably needs a look but is out of scope here. The comment about reading the terminal list once per row should now say once per base price row. The test should feed base, tier and inactive rows in that order and assert the terminal price is 2500.